Cleaning up System Defense filters on an AMT client is unreliable. Deleting unused filters, or clearing all policies and filters, can break partway through the loop. When a filter cannot be read from the device, the failure is ignored and a filter entry is still recorded for that handle, holding whatever data happens to be in the output variable. Cleanup should run to completion, and a failed filter read should be reported as an AMT failure naming the host and status.

DeleteUnUsedFilters and the routine that deletes every policy and then every filter both loop directly over the list that GetAllAMTFilters returns. Inside those loops they call DeleteFilter. If that list is shared or cached, and DeleteFilter probably removes entries from it, the foreach fails with a collection-modified error after the first deletion. I'll confirm how DeleteFilter touches that list. Either way, looping over a private copy made with new List<...>(GetAllAMTFilters()) is cheap and makes the loops independent of any later change to the source. I prefer this to changing GetAllAMTFilters to always return a copy, because other callers may depend on its current behaviour.

In the loop over handels, the result of systemDefenseService.CbFilterGet(id, out AMTFilter) is thrown away. On failure, AMTFilter may be null or may hold whatever the call assigned to it, and it is wrapped in a CircuitBreakerFilterInfoType with the current id anyway. I'll cast the return value to PT_STATUS. Anything other than PT_STATUS_SUCCESS will throw ManageabilitySystemDefenseException with SDFailures.AMTFailure, and the message will include the id, clientHost and the status. This matches how failures are reported with that exception type elsewhere. Throwing instead of skipping means one unreadable filter now stops the whole enumeration, which seems right because a partial list would mislead DeleteUnUsedFilters.

Tests should check that deleting several unused filters, and clearing everything, goes through every filter without an enumeration error. They should also check that a non-success CbFilterGet raises the exception with the right status, instead of returning a filter entry.